Two tests in the card test suite each check the same two facts about a sigil's ability info: it cannot stack, and it has a pixel icon. They do this with the same three lines copied into each test, once for MarineShuffle and once for PartingFish. I want that check written once and shared, so every sigil is held to the same standard and future sigil tests can reuse the check instead of copying it again.

The MarineShuffle test and the PartingFish test each end with the same three steps. They fetch the AbilityInfo through AbilitiesUtil.GetInfo, assert canStack is false, and assert pixelIcon is not null. Only the ability passed in differs. The point of these checks is that the sigil was built with stackable set to false and that its icon name actually reached MakeSigil's texture. That intent is not written down anywhere, and each new sigil test would probably copy the lines again. If the expectation ever changes, the copies could drift apart.

I'll add a small private static helper next to the existing Attack and TurnEnd helpers. It takes an Ability, runs the same two asserts, and carries a summary comment stating what it verifies. Both tests then call it with their ability. I'm keeping it as a plain method that asserts directly, not something that returns a bool. With direct asserts, xUnit still reports the exact failing assertion, either the canStack check or the null icon. Behaviour stays identical: same lookups, same asserts, same order. So no new test is needed. The existing two tests act as the coverage and should still pass. If any other tests in the file repeat this pattern, they could switch to the helper too, but that still needs a look.